The smoke test step meant to check that a minimum above the maximum shows as a warning never creates that situation. It types 5 as the maximum while the minimum is 2, so the warning check is not testing what it claims. The step should actually put max below min.

The step in Smoke is labelled "min over max is warned of". It types into the FieldInput whose DataContext is line.Max, clicks FieldApply, and waits on AfterApply("InheritOnly"). Then it checks that line.HasProblem is set and line.ProblemIsError is not. The comment puts the minimum at 2. The value typed for the maximum is 5, and 2 over 5 is not "min above max". So either HasProblem fails here, or the warning it finds comes from some other cause, and the assertion message would then be misleading.

The fix is to type a maximum smaller than 2. I'll use 1 and change the comment to say min is 2 and max is 1. Raising the minimum instead would need another edit to line.Min and would disturb the earlier checks on WasText, so changing the max is the smaller move. The later part of the step, which opens the section and scrolls the row into view, relies on this warning existing. It should now be exercised for the right reason, though I still need to confirm that run passes.